The command classes' Check and Execute methods return bare negative numbers such as -4101 or -3601 as error codes. Nobody can tell what a code means without reading the validation line that returns it, and numbers are easy to mistype or reuse between commands. Each code should have a readable, named meaning, and the numeric values callers already depend on must stay the same.

Today the log-picking command's Check validates its keys in order: only "", L, P, O, M, S and E are allowed, L must be an existing file, at least one of P, O or M is required, P, O and M must be file paths, and S and E must be times. Each failure returns a literal from -4101 to -4108. The other commands follow the same pattern in their own ranges, for example -35xx/-36xx for extract, -31xx for print, -42xx for merge, -44xx for separate and -49xx for print-time, and a few Execute paths do the same. Since the literals sit inline, the meaning of a code exists only at the place that returns it.

I'll introduce a central ErrorCode enum and have every return cast a named member to int, for example PICKLOG_INVALID_KEYS, PICKLOG_L_MISSING, PICKLOG_POM_MISSING, and the P, O, M, S and E "invalid" members here. Check keeps its int return type, so the public contract and the numbers callers see do not change. The risk is a wrong value in the enum. Each member has to carry exactly the literal it replaces, including oddities such as merge's -4205 for W being checked before -4204 for O, and print's non-sequential -3116/-3117. A test should run each invalid-argument case and assert the same integer as before. It is probably also worth checking that no two members share a value by accident.